A sportsman imported into both kerugi and the team fight is a single row, but each activity keeps its own copy. After I edit him on one activity's teams page and save from File → Save, the other activity still holds the old data. A later edit there, or even renaming only a team, can write that stale copy back and lose the first edit. Every edit should survive, whichever activity it is made in and in whatever order.

Today the main window's save loop runs UpdateOrInsertActivity and Save for each activity, and nothing makes the other activities reread what was just written. Team kerugi therefore keeps the sportsman's old first name after kerugi's edit is saved. When his surname is then edited in team kerugi and saved, the old first name goes back to the database too. My fix is to have the save, once every activity is written, run RefreshCommand on each activity so each one reloads the shared rows. Sharing model instances between activities, or tracking which fields changed, would also work, but either reaches much further into the models than a reread after saving. Refreshing must leave nothing marked dirty, so Save should stay disabled afterwards. A team whose only edit is its name must still not write its sportsmen over another activity's edit.

The cross-activity file-menu test should pin this down. It edits through the sportsman dialog in kerugi, then in team kerugi, then renames a team in team kerugi on its own, then edits kerugi again. After each sportsman edit it checks that the activity's title ends with "*" and that Save is enabled, and after reopening it checks that all the edits remain. That test now covers the sportsman dialog path, including the title mark. So in this test class I drop EditedSportsmanIsWrittenBackOnApply and the "editSportsmanDialog" entry it needed, and keep the remaining dialogs.